Every test class in the suite logs an employee in on its own, each with its own copy of the Login.asmx/EmployeeLogin call. The copies have drifted apart. One sends an empty database name. One never checks that the login worked, so a failed login only shows up later as a confusing failure. Another keeps a private helper. I want one shared way for tests to log in, or to just call the login. It should send the same company and database every time, and it should fail at once, with the response text, when a login that should work does not.

Right now this class has a private static EmployeeLogin(Client, user, pswd, company) helper. It builds the Login.asmx/EmployeeLogin query with companycode, loginuserid, pswd and the class's Db constant, and returns the parsed JSON. The other suites each repeat the same request in their own Login helper. LeaveTests asserts IsSuccess. ProfileTests asserts it but passes dbname as an empty string. ReimbursementTests discards the response entirely. The cause is plain duplication: nobody owns the login call, so each suite's copy drifted.

The natural owner is the test Client itself, since a login is about a client's session cookie. I'll put two things there. EmployeeLogin is an instance method that returns the raw JSON and keeps an optional company defaulting to "evtevo". Client.LoggedIn creates a fresh client, logs it in, asserts IsSuccess with the response as the message, and returns the client. I keep both rather than only the asserting one, because this class needs the unasserted form. EmployeeLogin_refuses_a_bad_login expects IsSuccess false and checks Msg, including the "Invalid Company Code." case, which is why the company parameter stays. LeaveNotification also needs the login's UserID, CompanyID and EmployeeID, so it wants the JSON, not the client.

In Client I'll hard-code the dbname as "dbeasypay_evnolix", which is what LeaveTests already sends. This class's Db constant is probably that same value, but I should confirm before dropping the helper. Client needs a using for Xunit so that LoggedIn can assert. Here I then delete the private helper and call c.EmployeeLogin or new Client().EmployeeLogin at each site: the bad-login theory, the session test, and both logins in the ChangePassword test. The suites in LeaveTests, ProfileTests and ReimbursementTests switch to Client.LoggedIn.

For tests, the existing login tests already cover the behaviour: refusal messages, a session kept until ClearSesion, and a password change followed by a fresh login. They should pass unchanged. The ReimbursementTests login now asserts. If any of its seed credentials are wrong, that shows up as a clear login failure rather than a downstream error, and that is the point.